The teleport test only checks that an activated teleport sends a gem to its partner. Nothing checks what happens when a gem reaches a teleport whose partner square already holds a gem. The wanted rule is that the gem stays on the teleport it reached and is not moved. This needs a test so the rule cannot quietly break.

The existing test opens a board with a switch-controlled teleport pair. It checks that the gem is inactive-blocked first, then lands on the partner at (3,0) once the lever fires, and that it stops moving. Its name promises only the activation half. The other half, where the destination is occupied, is probably handled somewhere in the teleport or gem movement code, but no test pins it down, so a change to movement ordering could break it unnoticed. I'd rather extend this test and rename it to cover both conditions than write a separate near-duplicate test with the same setup helpers.

For the blocked case I open a second board: a row with a teleport pair between gem 0 and its end, and gem 1 starting just below the first teleport. After Right then Up, gem 0 should have teleported to (3,0). Gem 1 should then sit on the teleport at (1,0), because the partner is taken. I assert both positions. I also assert that ActionItems[1, 0] is gem 1, so the level grid agrees with the entity positions, not just the rendered ones.